Sending billets through the send-list operation never tells the database which kind of send it is. The stored procedure behind it now needs the send type, so add-to-send-list calls fail or record the wrong type until the send type is passed along.

Right now the method builds OracleParameters for the billets, the send info, the failure info and a 400-character success-flag output. It passes them in that order to KCJ_STORAGEMANAGER_WX.ADDSENDLIST_P through ExecuteNonQuery_NoDBSever on the ODPDBZW connection. The package procedure probably gained a send-type argument. Without it the call breaks, or the values shift into the wrong slots. The same package's MoveButtressManager call is getting an extra p6 in the same way, so I'll keep the two consistent.

I'll put vSendType in the array right after vSendInfo. I'll check the procedure's parameter order, and whether the provider binds by name or position, since a wrong spot would mix up the inputs and outputs. I'll also confirm vSendType is built with the right direction and type, and that every caller supplies it. A test should confirm the send type reaches the procedure, and that errors still come back through vSuccessFlag or msgerr.